Two timing problems need fixing. The level timer starts counting before the game screen has finished fading in, so the first readings run ahead of what the player has seen. Also, a short slow-motion aim that the player ends by releasing Space still fires the budget timeout several seconds later. The tests should hold both behaviours down.

Right now StartLevel calls SwapScreen and then starts a second DOFade to 0 on the same whiteout CanvasGroup straight away. LevelCanStart fires when that second fade completes, not when the swap's own fade-out finishes after the screens have changed. So the clock starts while the whiteout is still covering the screen. The clean fix is to let SwapScreen take an optional callback and run it when its fade-out completes, then drop the duplicate tween. With the start moved later, the existing timer test should read lower after "wait 1.4", so I am tightening its range from 0.9–1.3 down to 0.8–1. That keeps the assertion sensitive to the timer starting early again. Fixing SetTime and GetTimeString to format with the invariant culture goes alongside this, so the split on '.' still works where the current culture uses a decimal comma.

For slow motion, HandleTimerComplete unconditionally calls StopSlowMo and raises Timeout. A budget timer left over from an aim that the release already ended therefore still reports a timeout. Returning early when the controller is not active handles any such leftover timer, without my having to track down and cancel it on every exit path.

The slow-mo test should keep one SlowMoController reference, subscribe a counter to Timeout, and press Space for 1 second. It then releases and waits 5 seconds, and asserts that the counter stays at zero.